The shared enums for message types, phase types, measurement units, unit prefixes and edge types now use new member names. Many test execution files, including this MPP v2.2.1 power transfer EPT timing test, still refer to the old names, so the test project does not build. Bring every caller in line with the current names so the solution compiles again. Each test must behave exactly as before: the same packets are matched, the same timing checks run, and the same titles, descriptions and stored measurements are produced.

This test first looks up the power transfer phase. It then finds the first EPTR that starts after control has stabilized, and the first EPT that starts after that EPTR stops. It checks the decoded EPTC element against an expected value and checks the EPTR-to-EPT gap against a timeout. Result titles are built from EnumHelper.GetPacketShortForm, with a "/pmc" suffix on the EPT name. The gap is formatted in milliseconds, and the measurement is stored as seconds with a milli prefix, because timeDiff is already scaled to milliseconds. None of that logic is wrong. The file fails only because the enum members it uses are no longer defined under those names.

The shared enums were renamed. In the files I'm touching, the message types move to long descriptive names: MsgType.EPTR, EPT, SRQ, CFG, SS, CE, Control_Error_Packet and Specific_Request_Packet. Phase_Type changes its casing, and the configuration phase becomes the identification-and-configuration phase. Measurement_Unit moves to names like MilliSec and Second. Measurement_Unit_Prefix.NONE becomes None, Units.ms becomes Units.MILLI, and EdgeType.Rising becomes RISING. Every reference has to point at the new member that means the same thing.

I could instead put the old names back as aliases in the enums and leave callers untouched. I'm not doing that. Two members with the same value make Enum.ToString and any lookup of the member name for a value ambiguous. GetPacketShortForm probably reads an attribute or the member name, so an alias could change the short forms that appear in result titles. Updating the callers keeps a single name per value and leaves the enums as their owners defined them.

The risk is picking the wrong target for a rename. For each mapping I need to confirm the new member has the same underlying value and meaning as the old one. That matters most for Phase_Type.Power_transfer_Phase and the configuration phase, because a wrong phase would make GetPhaseMsgsUptoDetachPhase or GetPreviousQIPhase return a different slice or null. It also matters for Measurement_Unit.Second. The prefix stays milli, so the stored value must still read as milliseconds and not as seconds with no prefix. I also want to check that GetPacketShortForm on End_Power_Transfer_Request and End_Power_Transfer still yields the short forms the titles used before. Operators users see, "Verify EPT/pmc data packet" for example, should not change wording.

The same work has to happen everywhere the old names appear. That includes the QI v1.3.3 negotiation and load modulation tests, the shared helper that builds version-number measurements and SRQ/CE sequences, and the files not yet visited. I'll let the compiler list the remaining references rather than guess. The code around each use stays as it is: the Find predicates, the time comparisons, the "End Negotiation" description match and the rising-edge branches.

A test should pin down behaviour, not just that the project compiles. For this file, feed a capture with two EPTRs after stabilization and one EPT before the first EPTR's stop time. The result must still use the earliest EPTR and ignore the early EPT. The t_eptc result must pass or fail at the same timeout boundary. The title and description strings must match the previous text, and the stored measurement must carry the EPT_TimeToSendMainPkt type with the seconds unit and milli prefix. A similar check on the negotiation test should confirm that a missing configuration packet still ends the test as NotSelected.